The runtime core still builds against the original PdfSharp and MigraDoc packages. It also pulls its RenvaTor enums from the older RenvaTor.Compatibility and RenvaTor.Contracts namespaces. The project needs to build against the PdfSharpCore and MigraDocCore ports, with the enums taken from the shared NorraTia domain namespace, so the libraries and enum definitions stay consistent across the solution.

This file imports PdfSharp.Pdf, PdfSharp.Pdf.IO and the MigraDoc DocumentObjectModel, Shapes, Tables and Rendering namespaces. The Core ports probably keep the same type names under PdfSharpCore and MigraDocCore, so I only have to swap the namespace prefixes. The file also uses RenvaTor enum types that now live in NorraTia.Domain.Enums.RenvaTor, so it needs that import. I prefer switching namespaces over adding global using aliases or a shim, because the shim would hide which package a type comes from.

Other parts of the project need the same treatment. CrewPaperworkPdfRenderer switches its drawing, fonts, MigraDoc and rendering imports, and it has a fully qualified Cell in its Para helper that must change too. Many core files get the new enum import, and some drop RenvaTor.Compatibility or RenvaTor.Contracts where the enums now come from NorraTia. The project references and any other fully qualified usages still need a look. A test should render a sample PDF and re-open it through PdfSharpCore.Pdf.IO, so the ported rendering path is checked end to end.